The generated ICall export wrappers no longer compile against the current Il2CppInterop runtime. Their calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot by `ref`, but the binding now expects it by `out`. Every Register and UInt64 icall wrapper, in every generated namespace, needs to build again, and each must still raise native exceptions as managed ones.

Each wrapper declares `__exception` as IntPtr.Zero and passes it by `ref` to il2cpp_runtime_invoke. It then hands the value to Il2CppException.RaiseExceptionIfNecessary. For the UInt64 icall, it also unboxes `__result` and reads eight bytes. The modifier has to be `out` to match the signature the runtime now expects, so I switch the Register and icall_898A3523 invocations from `ref __exception` to `out __exception`. The other option would be a local shim that still takes `ref`. That adds a layer to generated code for no gain, so matching the binding directly is cleaner.

The zero initialisation becomes redundant, because `out` guarantees the callee assigns the value. It is still harmless, so I leave it alone and keep the edit minimal. The exception check must still run before the unbox, since a failed call leaves no boxed value. The same mismatch appears in every generated export file across the DraveNia_AnimXFX, Global and BrgHierarchyListICallExport variants, and probably in files beyond these, so I need to sweep for any remaining `ref __exception`. A test should build the project and invoke the UInt64 icall, and a native throw should surface as an Il2CppException.